Two file operations misbehave in satellite and encrypted setups. Cloning a file whose vault copy is missing, from a session tied to a satellite server, does not clearly report that the file belongs to another server that cannot be reached. Copying the PDF rendition of a document in an encrypted document level gives back unusable content. Users should get the satellite-server error message in the first case and the readable PDF in the second.

In the code that fetches a file from its owning server, used by Clone and one other method, the satellite message "Specified file belongs to a satellite server [...] ... not yet configured or not responding" is thrown only from inside an inner branch. When the outer condition holds but that inner branch is skipped, nothing is thrown. Execution probably goes on to the SQL step and fails later with a less useful error, or carries on without the file. I will add an else on both call sites that throws the same message, so every path that cannot reach the file reports it. In CopyPDF, the branch that finds the rendition in the WRENCHPDF folder for an encrypted document level never sets iEncrypt. The rendition is probably copied as raw ciphertext, so I will set iEncrypt = 1 there.

The tests need to pin both cases down. For Clone, the test saves a file, deletes its vault copy, and rebuilds Tools with a satellite URL. Clone must return -1, and the error must start with the satellite message naming "MAIN-Main server". For CopyPDF, the test sets DOC_ENCRYPTION = 1 and writes an encrypted "<id>_secure.pdf" through FileEncrypt. CopyPDF must return 1, and the output must read "%PDF secure". The other unencrypted CopyPDF assertions in that test stay in place.